The cash report export loop keeps two variables, record_SSPID and record_BIEZACA_DATA. It writes them at the end of each row, but nothing ever reads them. Their comment still says they hold the last cash point and date seen, which misleads readers. Clean this up so the loop's state is clear and the output stays the same.

Inside the loop over DaneFK.Tables[4].Rows, whether a report header gets started is already decided by raportyKBUtworzone. It is a HashSet keyed per cash point and calendar date. record_SSPID and record_BIEZACA_DATA are set from biezacy_SSPID and biezaca_data at the bottom of each pass, but no condition ever reads them. I could use a "compare with the previous row" approach, but a previous-row check only works when the rows are sorted by cash point and date. The set handles any row order, so I drop the two fields. I trim the comment so it describes only the set, and I keep record_Konto because it is still used.

Output should not change. A test should export rows that are unsorted or interleaved across cash points and dates. It should confirm that each cash point and date pair gets exactly one report, and that the XML matches the output from before the cleanup.